The noise-adding code names its local random generator `Rnd`, capitalised like a type or member, which breaks the usual camelCase convention for locals and reads poorly beside the surrounding code. The name should follow local-variable conventions, with noise generation behaving exactly as before.

In the noise branch I create a `new Random()` into a local called `Rnd`. Then, for each row of `tspect` and each of the `spc.nw` columns, I add `Rnd.Next(-1000, 1000) * param[0] / 1E9` to the spectrum value and accumulate it into `noisy`. The only problem is the name. A capitalised local looks like a property or type at a glance, and that stands out in a method where the other locals (`noisy`, `j`, `i`) are lower case. I'm renaming it to `random` rather than something like `rng`, because `random` is readable and matches the type without shadowing it.

This is purely a rename of a method-local variable. The declaration and its single use inside the loop are the only places that need to change. The expression, the `Next` bounds, the scaling by `param[0]` and `1E9`, and the explanatory comment all stay exactly as they are. Because the values are random, a test can't compare outputs. The most it can check is that the code still builds and that `noisy` keeps the dimensions of `tspect`.